The Health Monitor's monitoring modes are now called Default and Min instead of AppName and DisplayName. The migrator still uses the old names, so it no longer lines up with the current MonitoringMode values. Older configurations must still migrate cleanly: the Default mode is processed first and the Min mode second, stopping at the first failure, with exit code 0 or 1 as before. Each migrated DSS container's MonitoringMode parameter must hold the new names. A DSS whose UseDisplayNameAsUriPath is true maps to Min, and every other DSS maps to Default.

Right now Main calls PerformMigrationForMode twice, first with MonitoringMode.AppName and then with MonitoringMode.DisplayName, and returns 1 as soon as one call fails. When it builds each test container config, it compares dss.UseDisplayNameAsUriPath.ToString() with true.ToString(). A match writes DisplayName.ToString() into ContainerParams["MonitoringMode"], and anything else writes AppName.ToString(). With the modes renamed to Default and Min, those member references are out of date. The container parameter also has to carry the new names, or the tool probably won't recognise the mode it reads back.

I'll use the string name of each mode rather than the enum value. PerformMigrationForMode will take a string mode, and both call sites and the container parameter will use nameof(MonitoringMode.Default) and nameof(MonitoringMode.Min). nameof gives the same text as ToString() would, but the compiler still checks that the member exists, so a later rename fails the build instead of silently writing a stale string. Passing a string also keeps the method's inner use of the mode tied to the name and not the enum type. That inner use is probably building file or section names, and I still need to check the body of PerformMigrationForMode so every use of mode works with a string. The order stays Default then Min, and the exit-code rule stays as it is. I also need to update the doc comment and the inline comment about the true/false mapping.

The mapping itself still compares the bool's string forms, so true maps to Min and false maps to Default. A test should set up an old config with one DSS that has UseDisplayNameAsUriPath true and one that has it false. It should write the old config files into a temporary folder, run the migrator, and check three things: the exit code is 0, the containers record Min and Default respectively, and the DSS name, test user name and machine-protected password survive the migration.